Filtering the AppDistributionStatus table endpoint on a nullable column fails. One example is comparing modifiedDate against a quoted date, such as modifiedDate gt '2000-01-01'. The constant cannot be converted for a nullable property, so the request errors instead of returning rows. Nullable columns should filter by value just like their non-nullable counterparts, so clients can narrow results by optional dates and numbers.

The query expression builder decides whether a value must be single-quoted by comparing propertyType directly against char, string, string[] and DateTime. A Nullable of DateTime matches none of these, so the quotes are left on the value. TryConvertValue then looks up a converter by enum check or full name. As the existing comment says, Nullable types have no entry, so conversion fails and InvalidExpressionException is thrown. Even if conversion worked, the constant would be of the underlying type, and a binary comparison against a Nullable member would probably not match operand types.

I'll unwrap with Nullable.GetUnderlyingType for both the quote check and inside TryConvertValue. Adding Nullable entries to the converter lookup would cover fewer cases. Then, when the property is nullable, I'll return Expression.Constant typed as the nullable propertyType so both operands agree. The "null" literal path stays as it is. The test should create a row whose modification date is populated, which a second Initialize probably does through the update path. It should filter on a unique sourceAppName prefix combined with modifiedDate gt '2000-01-01' and assert exactly one row comes back with OK.